The datagram header's ToString prints the sub-second part wrong. The nanoseconds come after the seconds as a plain number, so 500 ns shows as ".500" and reads like half a second. The time line should give the true fractional second so that timestamps can be read and compared correctly.

ToString converts time_sec with FromUnixTime, prints dttime.ToLongTimeString(), then a dot, then time_nanosec concatenated as a bare integer. A nanosecond count is only a correct decimal fraction when it has all nine digits. Any value below 100,000,000 loses its leading zeros, so the printed fraction grows by some power of ten. Two timestamps 500 ns and 500,000,000 ns past the same second would both read as half a second. I want to keep the nine-digit nanosecond resolution rather than round to milliseconds. Padding with the "D9" format string does that and leaves the rest of the line untouched. The comment above it, which currently says 500 prints ".500", has to describe the new output.

For edge cases, zero should print ".000000000" and 999999999 should print unchanged. A value of one billion or more would be out of spec and would still print ten digits. A test should check that 500 ns gives ".000000500", that 0 gives nine zeros, and that a full nine-digit value passes through as is. It should compare only the part after the dot, because ToLongTimeString depends on the culture.